Processing a PPF job leaves several things behind when it should not. Log ids without a '.' never get their counter inserted after the first '_'. When both sides have preview images, the front temp PDF stays in the temp folder. If memory runs out mid-run, the half-built object is never cleaned up. If a separation upload fails partway, the caller keeps a stale document revision, so later writes to the same document probably conflict. All four should behave correctly so the service stays clean over long runs.

The id fallback is simply dead. `posInsert` is `mmID.IndexOf('.') + 1`, and when there is no '.', `IndexOf` returns -1, so `posInsert` is 0, never below 0. The `< 0` check therefore never sends an id like "Log_name" to the '_' branch. Testing `<= 0` fixes this, and a '.' at index 0 still gives 1, so that case is unchanged. The same expression exists in another class, and I am making the same correction there so the two stay in step. A test should pin down where the counter lands for ids with and without a '.'.

For previews, the back branch overwrites `fileTmp` and `Side`, so only the back PDF is archived and the front file is orphaned. I delete `fileTmp` just before it is reassigned. When there is no front image, `fileTmp` is still "". I need to check that `Tools.FileDelete` accepts an empty path without complaint. If it does not, I will guard the call.

On `OutOfMemoryException`, the method throws before the caller receives the object, so nothing can dispose it and its images stay alive. Calling `Dispose()` before rethrowing handles that, as the sibling runners do in their catch blocks. That makes a double dispose possible, so it matters that the model's dispose now tolerates `Slices` already being null. In `InsertCouchImagesSeparation`, `tmpRev` is declared inside the try, so the catch cannot reach it. Every upload that succeeded has moved the revision on, and leaving `_rev` at its old value means the next write probably fails on a revision conflict. I will move the declaration above the try and copy it back to `_rev` in the catch. A test should fail the second of several uploads and check that `_rev` matches the first upload's revision.